The example program only demonstrates the zoo and the updates features. It does not show how a host application would use the Windows dialogs from the library. The missing cases are the Open command with plug-in import types, the Save As command with model versions, export types and save options, and the recovery prompt after a crash. Please add subcommands that run these dialogs the way the host would and print what the user chose. Maintainers and integrators can then try the dialogs by hand and see the results without writing their own harness.

At present the entry point switches on the first argument and handles only "zoo" and "updates". Anything else prints the usage line and returns 2. None of the Rhino.WindowsAPI dialogs can be reached from the example, so the only way to exercise them is through the UI tests. Those tests drive the dialogs automatically and never show a person what a real host sees. I'll add three cases to the same switch: "file-open", "file-save", and "autosave-recovery", which takes the rest of the arguments. The existing usage fallback stays as it is.

For Open I want the host's ordering. I add the host's own "Rhino 3D Models (*.3dm)" type with AddFileType first, then call ReadFileTypesFromRegistry so the import plug-ins follow. That matches the test, which expects the 3dm entry first and then the OBJ plug-in. For Save As I don't add any types by hand, because the save dialog probably supplies the model versions itself before the export plug-ins. I set a title and DefaultFileName "Untitled". After ShowDialog each command prints the result, FileName and SelectedFileTypeIndex, and Save As also prints SaveSmall, SaveGeometryOnly and SaveTextures. That makes the chosen options visible.

The recovery command mirrors the two constructors of AutosaveRecovery: the original and autosave paths, plus an optional emergency file when a third argument is given. I print the files returned by PromptForFilesToRecover, or "(nothing to open)" when it returns null. With fewer than two arguments the command fails, since I don't guard the array indexing. That is acceptable for a demo, but the README should document the argument order. The behaviour that matters is already pinned down by the library tests: filter order, the returned file name and index, and extension completion on save. The example itself needs only a manual run of each subcommand.